When a part program is processed with mirroring on X or Y, arcs come out wrong. Their centre offsets are not mirrored, the arc direction is not flipped when only one axis is mirrored, and in one of the two reading paths arcs are not linearized at all. On top of that, building a processor as a copy of another one loses the source's limits on rotation and XYZ step and its tool information. Mirrored programs should give geometrically correct arcs in both paths, and a copied processor should behave the same as the one it was copied from.

Right now, when `_MirrorX` or `_MirrorY` is set, both reading loops negate only `PointXYZ` and `VectPQR` of the new row. For an arc that leaves the IJK centre offset in the unmirrored frame. The previous point `prevLetto`, which the arc split uses as its start, is not negated in these blocks either. I can't tell from here whether `prevLetto` already holds mirrored coordinates by the time the next row is read. Whatever happens, the start, end and centre handed to `SplitArcInLines` have to be in the same mirrored frame. So I negate `VectIJK` on the mirrored axis and also negate the matching coordinate of `prevLetto`. I need to check how `prevLetto` gets assigned, so this doesn't mirror it twice or change a point that is already in the output.

Direction matters as well. Mirroring across one axis reverses orientation, so ArcoCW becomes counter‑clockwise and the other way round. Mirroring both X and Y is a 180° rotation, which keeps the orientation. So the swap applies only when `_MirrorX != _MirrorY`, and only to the two arc codes. Every other code passes through unchanged.

The second loop, the one that goes on to the `FineIso` check and the `_MaxXYZ` densification, has no arc handling. Arcs there fall into the generic branch and become a single straight move to the end point. The first loop already linearizes through `SplitArcInLines(prevLetto, newRow)`. I copy that same branch into the second loop, placed before the `FineIso` test, so arcs are split and anything else keeps the existing path. Reusing the same helper keeps the two paths consistent and avoids writing a second arc splitter.

The copy constructor sets `_MaxRot` and `_MaxXYZ` to `double.MaxValue`. That silently turns off densification in any copy, because the `DistanceFromPoint > _MaxXYZ` test can never be true. It also doesn't carry over `FoundTool` or `ToolId`. I take all four from `copyFrom`. The copied `MaxRot` and `MaxXYZ` are used as limits, so before relying on them I need to confirm they return the stored limits.

Tests should cover a quarter arc mirrored on X only, on Y only, and on both. The linearized points should equal the mirrored points of the unmirrored result, and the swept direction should be correct in each case. Both reading paths need this test. A test should also check that a copied processor still densifies long moves according to the source's `MaxXYZ` and keeps the same `ToolId` and `FoundTool`. Finally, an arc with no mirroring should produce the same output as it does today in the first path.